Several identifiers in the versioned-data code are misspelled. The private cache that holds CID descriptions per database datalink is called m_CDIDescriptions, with the letters swapped. The out parameter of FillQualifiedData is spelled QualfifiedValues. The same kind of slip appears elsewhere in the codebase, for example a "SetContolProperties" method and a "m_ListenserMutex" field. These names make searches miss and confuse readers, because the cache does not match the "CID" spelling used by everything around it. They should be spelled correctly, with no change in behaviour.

At present the class builds a Hashtable named m_CDIDescriptions in its constructor and declares it with the other description caches, next to m_MIDDescriptions and m_DiagnosticCodeExceptions. The CID descriptions lookup uses it as a cache keyed by DatabaseDatalink. If the key is missing, it selects CCIDDescriptionsBuffer rows through DatabaseQueries.CIDDescriptions, builds a list, and adds that list under the datalink. Otherwise it casts the stored entry back to List<ICIDDescriptionsV1>. The whole block already uses the CID spelling for the query, the buffer type, the local list and the interface. Only the field has CDI, so anyone searching for "CIDDescriptions" finds every part of the feature except the cache.

FillQualifiedData has a similar problem. Its out parameter is spelled QualfifiedValues. The method assigns it a new dictionary before taking m_DBMutex, and later uses it through TryGetValue and Add, keyed by the low 32 bits of each PID tag. The misspelling sits in a public signature, so it shows up in IntelliSense and in any caller that names the argument.

The fix is a straight rename at every use. For the field, that means the declaration, the constructor initialisation, the Contains check, the Add and the indexer read. For the parameter, it means the signature, the initial assignment, the TryGetValue and the Add. I am renaming rather than, say, wrapping the Hashtable in a typed cache or changing its type. The goal is only to correct names. Mixing in a structural change would make the work harder to review and could alter the caching logic, which the comment says depends on the language being fixed at construction. The same applies to the other spelling fixes in the codebase: SetContolProperties becomes SetControlProperties in the text-box controls, and m_ListenserMutex becomes m_ListenerMutex in the logger. Each is a rename of every occurrence and nothing else.

The field is private, so its rename stays inside this class. One thing probably still needs a check: whether anything reaches m_CDIDescriptions by name through reflection or a serialization setting. I don't expect any, but a text search for the old spelling across the solution will settle it. The parameter rename is a little riskier. Renaming a parameter does not change the compiled signature for positional callers, but any caller that writes a named argument such as QualfifiedValues: will stop compiling. So I need to search callers of FillQualifiedData for the old name. SetControlProperties is protected, so subclasses of those controls outside the files I'm touching may also call it by the old name, and that needs the same search.

There are no real edge cases in behaviour, because no logic, condition or value changes. The cache is still keyed by datalink, the cast still targets List<ICIDDescriptionsV1>, and the PID tag is still truncated to 32 bits. The one way this can go wrong is a missed occurrence, and the compiler will catch that for both the field and the parameter. Any missed call of the old method name will also fail to build.

Testing mostly means a clean build of the whole solution, plus the existing behaviour staying the same. A useful check is that two CID description lookups for the same datalink give the same list contents, the second coming from the cache. Another is that FillQualifiedData still returns entries grouped by 32-bit PID tag. Both should pass unchanged, which confirms the rename touched names only.